When an address is chosen on the new-address page and a site row already exists for it, but that site has no rat_site row yet, a second site row is created for the same address. The existing site should be reused and only the missing rat_site row added, so the address is not duplicated.

In NyAdresse, the catch branch calls Get_site_seq_no with ekomnr, road code and house numbers, then overwrites the result straight away with Create_site_seq_no and always calls Insert_site_record. The lookup is wasted, and a site with no rat_site row gets a twin site carrying the rat_site. I will keep the lookup's value and only create and insert a new site when it comes back 0, which is probably what it returns for no match; that needs a check. Insert_rat_site_record then runs against whichever site_seq_no results. I will also make a failed Insert_x_site_land_register_record throw instead of being ignored.

The print test should add an addr_entry for road 3101, house 6, plus a bare site row 3150 with no rat_site. It selects that address and asserts the page goes to /Address.aspx. It then asserts that the site joined to rat_site for road 3101, house 6 is 3150. If a duplicate site were made, the join would return the new number instead. The test goes before the no-session check.